After a round ends, objects that are still falling keep being processed: they go on counting points and moving with holes, so the shown result can change once the game is over. The speed-run best score is also stored at more precision than the progress display shows. Results should freeze at the end, and the stored best should match what the player sees. Objects that drop only a little into a pipe should also be committed sooner.

Right now `Update` only bails out when `HasGameStarted` is false. After `EndGame` it keeps walking `_fallingObjects`, making objects fallable, moving them with holes and putting back ones whose hole moved away. That keeps feeding the end state. I'll also return early when `HasGameEnded`, so the falling bookkeeping stops once the result is decided. That covers this class. Points still reaching a hole after the end are a separate path, so `Hole.AddPoints` and `AddKill` also need guards on `HasGameEnded`. The battle-royale end probably has to be deferred to the end of the frame, so the eater's kill counts before the game stops. I'll also lower `FALL_COMMIT_DROP` from 0.1 to 0.02. An object then counts as inside the pipe after a much smaller drop, and is less likely to be put back when its hole moves away.

For the speed run, `BestScoreSpeedRun` currently stores `ratio * 100f` unrounded. The progress shows two decimals, so I'll floor to that: `Mathf.Floor(ratio * 10000) / 100`. Flooring rather than rounding means the stored best never goes above the shown value. XP still comes from the raw ratio. A test should check that nothing changes in points or positions after the end, and that the stored best equals the floored two-decimal percentage.